Deleting a device in the machine configuration rebuilds the whole canvas from the project. Lines the stored layout never held disappear: bus-to-managing-device lines and bus-to-device lines. The selection can point at a device that no longer exists. If the project refuses the removal, the canvas has already lost the device's lines. Devices on an Ethernet bus get no line to their bus. A device added under a port manager that is not drawn lands in the wrong place. I want deletion to remove exactly what goes, leave everything else drawn, and connect Ethernet bus devices like Profibus ones.

Today `RemoveDeviceModelFromProject` first removes the device's connection items from the canvas. Next it detaches the device from buses and its expansion module from the base device, and only then asks `projectModel.Remove`. A `false` from that call returns with the canvas already stripped of the device's lines. On success it drops the device from `genericItemsCollection` and calls `InitConfigurationModel(false)`. That rebuild re-adds only `projectModel.ConnectionModels`. Bus lines were only created in the add-bus path, so any the stored layout never held are not redrawn. `RemoveConnectionModelAndPossibleBusDeviceAndVirtualBusPortsFromConfiguration` has the same rebuild whenever it removes a bus device.

I'll move `projectModel.Remove` into the guard so a refusal leaves the canvas untouched. After that, the device leaves the canvas through a recursive helper instead of a rebuild. The helper removes the device's connections, releasing bus ports on the way. Then it removes the device and recurses into devices whose `ParentObjectGuid` is its GUID. Finally it unselects the selected device if that one is gone. `DoAllConsistencyChecks` replaces the rebuild. I could keep the rebuild and teach init to draw bus lines. That would still discard the canvas on every delete. A targeted removal changes only what actually went away.

The port release that the connection-removal method does inline becomes a shared helper. It removes the connection item, and for each end that is a bus's virtual port (other than its `ConnectionPortToDevice`) it calls `RemoveConnectedDeviceModelFromBus`. It returns the bus/device pairs it let go. The connection-removal method then deletes a released device only if it is parented to that bus and the project removes it, and takes it off the canvas directly. In the device-removal path, the existing loop detaching the device from buses now runs alongside this release. Whether the two together release a port twice, or whether `TryGetConnectedDeviceGuid` simply fails the second time, still needs a look.

Init gains a pass over all `INetworkBus` devices that joins each bus. The bus port is connected to an unconnected device port whose `AllPortManagers()` include the bus, if the bus port is unconnected. Each bus device on the canvas with an unconnected virtual port gets a line to the bus. The add-bus path uses the same join, which also stops it drawing a second line to an already connected device. For Ethernet, when the bus type is `NonCoDeSys_EthernetBus_Device`, plain device models are wrapped in `EthernetBusBusDeviceModelWrapper`, as is already done for Profibus.

When a device is added under a parent, the parent may be a port manager that is not drawn. Its position is then meaningless. I'll place the new device below the drawn parent if present, else below the parent's own parent, else fall back to the given device. The field and constructors take `IRoutingManager` instead of the concrete `RoutingManager`, so the model can be built with a fake. Callers passing a `RoutingManager` probably still compile if it implements the interface; I'll check.

Tests should pin these down:
- A refused project removal leaves every connection on the canvas.
- Deleting a device removes its children and their lines but keeps unrelated bus lines.
- Deleting the selected device clears the selection.
- Initialising from a layout without bus lines draws the bus-to-manager line and the lines to bus devices exactly once.
- Ethernet bus devices get connected.
- A device added under an undrawn port manager is placed below its drawn owner.